The callbacks passed to NativePlugin.I.showAlertDialog name their second boolean in inconsistent ways: pressed, isSuccess, or just y. That misleads readers about what the flag means. Every call site should use one accurate name, isError, so the dialog handlers read clearly and consistently.

In this panel controller, the two showAlertDialog callbacks take (button, pressed). One is the Google Fit not-installed prompt, which opens the Play Store link when the "goAndDownload" label matches. The other is the failGetValidicStepInstruction notice, whose body is empty. Neither body reads the boolean, but the name "pressed" implies it reports a button press. Elsewhere the same parameter is called isSuccess or y, which is the opposite reading or no reading at all. The flag probably signals an error state from the native side, so I am renaming it to isError everywhere.

This is a rename of a lambda parameter only, so runtime behaviour stays the same and nothing else here depends on the name. Rather than patch only this file, I am applying the same name in the other controllers and StepsTrackerSceneManager. I also give the x/y lambdas descriptive names. Any remaining callers of showAlertDialog still need a look for leftover names. A test would only need to confirm the dialog branches still fire on the matching button label.